The HART verification view models cast VerificationContext to FunctionContext whenever they need the dispatcher or UI frame. If the context is any other implementation, the cast fails at runtime. The data-lock confirmation dialog and report refresh should work against the context abstraction directly.

Right now the async task behind the tamper-proof prompt copies the dispatcher thread's UI culture onto the worker thread. It then shows the Message_Set_Tamper_Proof box through UIFrame.ShowMessageBox. Both steps go through an explicit cast of this.VerificationContext to FunctionContext. The report view model has the same pattern: the getter casts, and RefreshReport uses an `as` cast, which would give a null reference rather than an invalid-cast error. The comment there says the cast throws if the context is something else. The dependency lives only in these casts, so the fix is to reach Dispatcher and UIFrame through the VerificationContext type itself.

This probably means the declared type of VerificationContext, or the interface it uses, has to expose Dispatcher and UIFrame. That part still needs a look elsewhere, and any other casts to FunctionContext need the same change. I'm not adding more type checks, because they would only hide the dependency. The OK/Cancel behaviour stays the same. A test should build a view model whose context is not a FunctionContext. It should check that the prompt sets the worker's UI culture from the dispatcher thread, and that a report refresh is posted to that dispatcher.